The private helper that returns the plural name of a card face, such as "Kings" for a pair, has a misspelled, hard-to-read name. Please give it a clear name so the pair-naming code reads plainly and is easy to find and maintain. Behaviour must not change.

When a group of cards is a pair, the code sets KindOfPair to "PAIR" and fills pairName from a private helper called whichCardNamePularrusFroms. The helper takes the face value as an int and switches on it to build a string. The comment beside the call says pairs use the plural name while other groups use the singular. The helper's name is garbled ("Pularrus", "Froms"), so a reader can't tell from it that it gives the plural, and searching for "plural" won't find it. I'm renaming it PluralCardName, which matches that comment and says what it returns.

The method is private, so only this class can call it, and the one call in the pair branch changes with it. I'll still search the file for any other caller. The signature and switch body stay as they are, so the output is identical. No new test is needed, but any existing test of pair naming should still pass, for example a pair of Kings giving "Kings".